When an ONVIF device reports no continuous move options for focus, the continuous focus commands fail with a null dereference instead of doing something sensible. In that case, focus requests should fall back to stopping the focus rather than throwing.

Both continuous focus paths call GetContinuousFocusSpeed with the video source token. They then read speedRange.Min inside the branch taken when Math.Abs(direction) exceeds 1e-6. The existing comment already admits that speedRange is dereferenced without a null check and can be null when the device has no continuous move options. Any direction whose magnitude exceeds 1e-6 on such a device therefore throws. When direction is at or near zero, the code goes to the stop branch and never touches speedRange, so stopping already works.

The smallest coherent fix is to add speedRange != null to the condition in both methods. A null range then takes the same stop path as a near-zero direction. I prefer this to inventing a default speed range, because guessing a speed for a device that advertises none could drive the lens unpredictably. The comment also needs updating to describe the new behaviour. A test should check that a null range with a nonzero direction issues a stop and does not throw, and that a valid range still moves in both directions.